The update routine in the claim organizer service library opens an ODBC connection, applies claim status and activity updates from the incoming dataset, and only then closes the connection. When anything throws partway through, the connection is never closed. That includes the deliberate "File numbers for update do not match." exception. The connection is left open until garbage collection, which can exhaust the pool or hold database resources under repeated failures. The connection must be closed on every exit path, and the existing behaviour, including which exceptions reach the caller, must stay the same.

Right now the method builds an OdbcConnection from the configured connection string and opens it. It then calls GetAdjusterInfo and GetPublisher and walks the status table, building dynamic UPDATE statements against ClaimStatus. Next it prepares the select, update and insert commands for AdjActivity and loops over the Activity table. cn.Close() is the last statement of that block. There is no exception handling between Open and Close, so any throw skips the Close.

There are several ways to get an early exit. The code throws ApplicationException itself in both loops when a row's FileNumber splits to a different ClaimPub or ClaimId than the one being updated. The comment calls that the most likely failure. Beyond that, ExecuteNonQuery, ExecuteReader, Prepare and the Conversions calls on row values can all throw, as can GenerateKey and GetPublisher. Each of these leaves cn open. An OdbcDataReader opened by sel.ExecuteReader and not yet closed would also be stranded, but closing the connection releases it too.

The fix I want is a try/finally that starts right after cn.Open() and closes the connection in the finally block. I'm not adding a catch. Callers probably rely on the mismatch exception and driver errors reaching them unchanged, and swallowing them would turn failures into silent partial updates. A using block is the other obvious choice. It would mean moving the declaration of cn, which is assigned inside an if/else and may be declared or used elsewhere in the method, so try/finally is the smaller change. It also keeps the explicit Close call the code already has. I'll put Open outside the try so a failed Open doesn't lead to Close on a connection that never opened, although Close on an unopened OdbcConnection is harmless anyway.

Everything inside the try stays logically the same: the same SQL text, the same parameter order, the same retVal handling when the activity UPDATE affects zero rows. Only the nesting and indentation change. The commands and readers inside still aren't disposed one by one. That's acceptable for this task because closing the connection frees their resources, but it could be tightened later. No other code needs to change. The else branch and whatever follows in the method are untouched, and the method's signature and return value don't change.

One edge case is a mismatch in the activity loop after some status rows have already been written. Those writes still stay committed, since there is no transaction here. That isn't what this task is about, and I'm not changing it. Another is an exception thrown while a reader is open: Close in the finally should still succeed, because closing the connection also closes an attached reader.

A test should feed a dataset whose status or activity row carries a FileNumber for a different claim. It should check that ApplicationException with "File numbers for update do not match." still reaches the caller, and that the connection ends up closed, for example by watching pool or session counts across many repeated failing calls. A second test should run a valid update and confirm the ClaimStatus and AdjActivity rows are written exactly as before, so the restructuring is shown not to change the happy path.